The client's calls for managing a user's own (unmasked) email addresses still target the old `/user/em/email/...` routes. The backend now serves these under the versioned `/api/v1/emails` resource. The email IDs belong in the path, and the update call uses PUT. Listing, fetching, creating, updating and deleting real addresses should keep working against the new API.

Right now IEmailService puts every operation on its own verb-named path under `/user/em/email/` (list, info, create, update, delete). For info, update and delete, the `email_id` goes out as a query parameter, as the doc comments on info and update say. Update uses PATCH. Create and update pass their request objects without attributes, so Refit infers them as the body. The new API is resource-style: `/api/v1/emails` for listing and creating, and `/api/v1/emails/{email_id}` for get, PUT update and delete. The other services in this move (masking, profile, newsletter, support) are being rewritten the same way. So I am changing the routes, putting `{email_id}` in the path, and switching update from PATCH to PUT.

I am adding explicit `[Body]` attributes on ConnectAccountRequest and UpdateEmailRequest. That way the body is stated outright instead of relying on Refit's inference, which keeps this file consistent with the sibling interfaces. The query-parameter comments become wrong, so I am dropping them. The class summary now says this service handles the user's own addresses, not masked ones. I am also noting that DeleteEmailAsync returns a bare Task, so no response body is read.

An empty `email_id` would produce a malformed path, so callers should probably pass non-empty IDs. A test should check the generated request for each method: the verb, the path with the ID substituted, and the JSON body for create and update.